Cadres who have no manual price edit for the month come out of the all-salary query for the month with a blank pay amount. Their tax and other charges are then computed from nothing, and they effectively drop out of the payroll. A cadre with no edit should simply get their base pay, while an edit still adjusts it.

GetAllSalaryInASO unions three sources for a month: PieceRateWorkers at version 3, MonthlySalaryOfCadres, and CadresValuebonus left-joined to ManualModifyPrice on CODE and DATE. The cadres' money is c.Smoney + m.EditH. In SQL, adding NULL gives NULL. So whenever the left join finds no ManualModifyPrice row for a cadre, money is NULL rather than Smoney. Downstream, the deduction code that reads this table probably treats that as zero pay. The left join was clearly meant to keep unedited cadres, so the arithmetic is what defeats it.

The narrow fix is to wrap EditH in isnull(m.EditH, 0). An inner join would be wrong because it drops the cadre entirely. Filling nulls afterwards in .NET would spread the fix away from its cause. I'll keep the rest of the query, the parameter and the distinct ToTable as they are. The case to pin down is a month with one edited cadre and one unedited cadre. For example, D1 with flag 4 on 201905 should tax C001 as 6000 − 1500 and C003 on its plain 4100.